The web-to-native account migration code is harder to read than it needs to be. It has redundant parentheses around conditions and trace arguments, and a null-forgiving operator inside a plain string comparison. The event subscription wraps the handler in an explicit delegate, a temporary variable exists only to be copied into a field, and the message boxes use the `Hand` icon name where `Error` states the intent. I want these spots tidied so the code reads plainly. The migration behaviour, dialogs, analytics and tracing must stay exactly as they are.

The migration class has a few spots that hide simple logic behind extra syntax. When migration is disabled or both URLs are empty, the early-return trace wraps its whole conditional expression in an extra pair of parentheses. In the completion handler, `status.requestId!` sits in parentheses and is compared to `addAccountRequestId`, and `status.isSuccess` is double-parenthesised. None of this changes what the code evaluates. The `!` is only a nullability annotation for the compiler and has no effect at runtime, so `status.requestId == addAccountRequestId` means the same thing.

The handler subscription uses `new EventHandler(AddAccountWithoutUiComplete)`. The handler later removes itself with the method group form. Delegate equality compares the target and the method, so subscribing with the method group attaches the same handler, and the later `-=` still matches it. The ordering the comment describes stays the same: subscribe first, then start the add. The handler still detaches itself on the first event.

In the method that calls `controller.AddAccountWithoutUI`, the returned id goes into a local `requestId` and is then copied into `addAccountRequestId`. Assigning the call result straight to the field keeps the same ordering. If the call throws, the field is left untouched either way, so dropping the local changes nothing.

The two message boxes pass `MessageBoxImage.Hand`: one for the blocked non-ASCII URL and one for the add-account failure. If this is the standard WPF enum, `Hand` and `Error` (and `Stop`) share the same underlying value, so the displayed icon does not change. `Error` says what the dialog is for. I still need to confirm that `MessageBoxProvider.Show` and `ShowTopMost` take that enum rather than a look-alike of their own, where the names might map differently. I considered leaving the icon alone, but a reader seeing `Hand` has to know the alias to understand the intent, and that is the kind of friction this pass is meant to remove.

I am deliberately not touching anything that could change behaviour. The URL validation, the punycode fallback and its error trace, the analytics event labels, the supportability log messages and the `showStoreDialogs?.Invoke()` call all stay as they are. The same kind of tidying goes in alongside this file in related account code. That work renames opaque locals such as `json1`, `ex1`, `p1` and `cnt`. It drops a stray semicolon after a block and removes a `? true : false` ternary. It compares the migration-status enum directly instead of through `Convert.ToInt32`, and it removes the same temporary-then-assign pattern around `AddAccountWithoutUI`. The result is that both migration flows read alike.

Because nothing should behave differently, tests should pin down the existing behaviour rather than anything new. A completion event whose request id matches the stored id should take the success path when `isSuccess` is true. It should take the failure path, showing the failure dialog with the trusted URL and logging the failed analytics label, when `isSuccess` is false. An event with a different request id should show no dialog and log no analytics. Either way, the handler should be detached after the first event, so a second event is not handled. A blocked non-ASCII URL should still show the blocked dialog and log the blocked label before returning. If the message-box provider can be faked, asserting the icon argument confirms the error icon is still what reaches it.